Several test files each carry their own copy of the routine that answers a program list window (the client list, the goods list) by picking the row whose cell holds a given value and confirming it with OK, the way a user would. The copies differ in small ways: which column they match, which cell becomes current, how they reach the grid, how they treat empty or new rows. The reservation tests have their own client-by-id variant. The wanted outcome is one behaviour for picking from these lists, used by every test, so that all tests choose rows the same way and the choice is fixed in one place.

In the reservation tests, the client list is answered by a private `WybierzKlienta(Form f, int id)`. It casts the form to `Program.kontrahenci`, reads its public `dgvKH`, and looks for the row whose `kh_id` cell, turned into a string with `.Value.ToString()`, equals the id. It makes the first visible cell of that row current and sets `DialogResult.OK`. Each test passes it as `f => WybierzKlienta(f, 910xx)`. The big multi-window test also calls it inline next to the local `WybierzPojazd`.

The same idea exists several times across the suite. The order tests have a `WybierzKlienta(string symbol)` that matches on `Symbol`. Other tests repeat a `Program.Towary` block that matches `tw_id` but makes the `Symbol` cell current. The service tests have a private generic `Wybierz<T>(kolumna, wartosc)` that makes the matched column's own cell current. So each test file picks rows in its own way. A fix to one copy, say for null values or new rows, leaves the others as they were. The reservation copy is also the weakest here: `.Value.ToString()` throws on a null cell, and it does not skip the grid's new row.

I plan to put one public generic helper in `ProgramFixture`, next to `Wiersz` and `Odpowiedz`, built on the service tests' shape. It checks `f is T`, gets the grid through `Pole<DataGridView>(f, "dgvKH")`, so it works for both `kontrahenci` and `Towary` without casting to a concrete type, and finds the row with `Wiersz`. `Wiersz` already skips `IsNewRow` and compares with `Convert.ToString`, so a null cell no longer throws. For the current cell I keep what the reservation copy does, the first visible cell, and not `Cells[kolumna]` or `Cells["Symbol"]`. The match columns `kh_id` and `tw_id` are probably hidden in these lists, and making a hidden cell current would likely fail. `Symbol` may not exist in every list. The first visible cell works for any column we match on. It returns `Func<Form, bool>`, so callers can pass it straight in as the window handler or combine it with `||` in larger handlers.

In this file that means deleting `WybierzKlienta` and passing `ProgramFixture.Wybierz<Program.kontrahenci>("kh_id", "910xx")` at each call. The id becomes a string literal, because the helper compares strings. In the multi-window handler I call the returned function with `f` inline, next to `WybierzPojazd`, which stays local because it is specific to vehicles. The other files follow the same pattern. The order tests drop their symbol helper. The goods blocks collapse to a single `if (...) return true;`. The service tests drop their private `Wybierz` and qualify every call with `ProgramFixture`.

One thing to watch is behaviour that changes for the callers that used to set `Symbol` or the matched column as current. They now get the first visible cell instead. That should be the same row. The program probably reads the selected record by row, not by cell, but that still needs a look in the list forms. Another is that a handler which does not recognise the window must still return false, so the `||` chains fall through to the next case. The helper keeps that: wrong type or no matching row both return false.

No new test is needed. The existing reservation tests already pin the result. They assert that `rez_platnikid` ends up as the chosen client, that a collision reports "Termin zajęty przez rezerwację nr: …", and that the later flows find the reservation by `rez_pojazd`. I will run the reservation, order, goods and service suites to confirm that every list is still answered and the same rows get chosen.